The COM interop interfaces such as IKasa describe their type-library attributes with bare numbers like 4176, 65 and 64. Nobody can tell at a glance what these mean or check them. They should state their flags by name. The COM layout and behaviour must stay exactly the same.

Today IKasa carries TypeLibType((short)4176), its redeclared HataVer carries TypeLibFunc((short)65), and the hidden KasaIslem carries TypeLibFunc((short)64). The doc comments already describe the interface in words as dual, dispatchable and hidden, but the numbers don't show it. Breaking them down, 4176 is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). 65 is FRestricted plus FHidden, and 64 is just FHidden. Both attributes have constructors that take the enum, so I can OR the named members together and get the same values without casts.

The sibling interfaces, including ICari, IData2, IDekCekSen, IDagFisOlus and IIReceteAna, use the same numbers in decimal, short-cast and hex forms. They should all be converted the same way. Most of those are 4160, which has no FHidden. I must not reorder or drop any member, because the comments warn that vtable slot order comes from the declaration list. A reflection test could read each TypeLibTypeAttribute and TypeLibFuncAttribute Value and check it against the old integer.